The SMTP sender settings page in the admin backend has no option for detailed transmission logging. Administrators who need to troubleshoot outgoing mail delivery cannot switch on verbose logging from the UI. Add a "detailed logging" checkbox to that page that is saved when Apply is pressed and keeps its state across reloads.

Today the sender settings page saves the net-bind IP, the outbound relay host and port, the block-sending flag and the HELO domain. The first four go into the McSmtpS row and the HELO domain goes into the config store as SmtpsHeloDomain. Nothing controls how much the sender logs. The plan is a small LogOption user control with a DetailCheckBox, placed alongside the other sub-pages. On Apply it writes "true" or "false" to a config key, SmtpsTransLogging, in the same config store the HELO domain uses. I could have put it in ss_etcflag as another bit. But that flag already carries other options, and the sending code probably reads logging settings through config, so a separate key is cleaner. The control also has to load its checked state from config on page load, and the sender probably still needs a look to make sure it reads the key.

For the test, I extend the existing apply round-trip. It posts LogOption$DetailCheckBox as "on" along with the other fields and asserts that Config("SmtpsTransLogging") equals "true". It should also keep checking that the other values still persist, so adding the control does not break the rest of the form.